The private worker method in the audio tool controls is misspelled "StratWork" when it should read "StartWork". The typo makes the code harder to search and read. Correct the name so that preview and export both call a properly spelled method, with behavior unchanged.

Preview calls StratWork(1) and export calls StratWork(2), once each, after the check that an audio file has been selected. StratWork is a private async void method. It shows the loading overlay and then builds the server request. Type 1 plays the result, and any other value downloads it. The name is a simple misspelling of "Start". Because the method is private, renaming it touches only its declaration and the two call sites in this control. A sibling tool control, the one that sends volume with workType 1, has the same misspelled method, so I rename it there too and keep the two consistent.

Nothing about behavior changes. The overlay still closes only after the await returns. The missing-audio guard and the Type values stay as they are. Since this is a pure rename, a test adds little. A build that compiles cleanly confirms there are no stale references, and preview and export should still play and download as before.